The spectrometer tests each split the simulated device's log text into lines through a private helper that lives only in this test class. Any other test class that needs to inspect the device log line by line has to copy the same splitting code, and those copies can drift apart. The simulated device should offer its log as a sequence of lines directly, so every test reads it the same way. Test behaviour must stay exactly as it is: the same waits, the same position marks in the log, and the same assertions.

At the moment the test class has a private LogLines function that calls myDevice.LogText() and splits the result on ChrW(10). Three tests depend on it. OptimizeIntegrationProbesAt4msAndSendsTheNewTime waits until the last line starts with the new "parameters IT=" entry. AutoIntegrationBeforeScanProbesFirst takes the current line count as a mark, triggers a scan, and joins the lines after the mark with vbLf. The external-trigger test does the same and then checks the first three new lines in order: "trigger high", "trigger low", then "scan IT=1230 SPA=3". Knowing how the log is split into lines belongs to the simulated device, not to this test class, so I'm moving the helper onto the device object. That means the device class needs a public LogLines method, and I still need to add it there.

The new method has to split on exactly ChrW(10), just as the old helper does. The mark-and-skip logic needs the line count to be consistent between the two calls. If the log ends with a newline, the split leaves an empty last element. That affects what Last() returns in the wait, and it also affects the mark index. If I trimmed that empty element or split on CRLF instead, the mark could move by one, or the wait on Last() could start acting differently. I'll keep the semantics identical and not tidy them up now.

Apart from that, each call site changes only its receiver, from LogLines() to myDevice.LogLines(). The direct myDevice.LogText() calls, used for Contains and Substring checks, stay as they are. I could have made the helper a shared module function that takes the device, but putting it on the device keeps it next to LogText and lets other test classes use it without extra plumbing. No new test is needed. The existing three tests already cover the behaviour, and they should pass unchanged, which confirms the line splitting is equivalent.